The Mandatory Update dialog's download progress is unreliable. The bar is built by adding amounts on each progress event, and the file being downloaded reports its own progress in pieces. As a result, the bar and its percentage text can count the same bytes twice, miss bytes, or run past the total size. Users should see progress that rises steadily and ends at exactly 100% once every file has downloaded, even when the dialog only processes its queued progress events after the download has finished. The existing update tests should also prove that the dialog ends on a full 100%.

Right now the manager hands each downloader callback value straight to OnProgress as the file's current size. The dialog then adds downloadedSize plus fileCurrent to installationProgress.Value and zeroes downloadedSize so it is not counted again. This makes the bar depend on the exact order and grouping of events. If the callback value is the size of one chunk, the running total only works when every event is handled once and in order. A value that is already cumulative would be added repeatedly. Nothing limits Value to Maximum, and a ProgressBar probably rejects values above its maximum. The STAGE_DOWNLOADED event says nothing about how much of the file arrived, so the dialog cannot fix a partial count when a file ends.

I want each event to carry an absolute position, and I want the dialog to set the bar from it rather than add to it. In the manager I keep a per-file fileProgress counter inside the download loop. The downloader delegate adds each reported size to it and passes the running total. The finishing STAGE_DOWNLOADED call then passes fileProgress as well, so the dialog learns the file's real final size. In the dialog, Value becomes Math.Min(downloadedSize + fileCurrent, installationProgress.Maximum), so there is no reset. An update list whose declared sizes add up to less than the bytes actually received stops at the maximum and does not throw. I choose this over keeping the additive scheme and clamping each addition, because an additive bar never recovers from a duplicated or lost event, while an absolute one does. I still need to check that downloadedSize is built up from the STAGE_DOWNLOADED value as I expect, and that MakeText's percentage reads from the same numbers.

For the test, the helper that shows the dialog gets an out parameter. After ShowDialog returns, on the dialog thread, it reads installationPanelLabel1's text. All callers change to the new signature. The download test now shows the dialog late, so that the dialog handles the download's progress events only once the update has ended, and probably all in a burst. That is the case where the old running total is most fragile. It then asserts that the text ends with "[100%]".

The server-unavailable test and the follow-up NO_UPDATES check only need the new argument. Their progress text does not matter, so I leave it unchecked there. The test should pin down that the final percentage is exactly 100, which catches both undercounting and overshooting.